The remote-delay dialog works, but its code is hard to read: the device message variable has an unclear name, and the object type sent with the delay frame is a bare 26 that says nothing about what it means. Other dialogs use the same value. I want this dialog tidied so that it reads clearly and matches the others, while the device receives exactly the same frame as it does now.

On load, `Frm013_Load` takes the `DevMess` from `CSysMess.CurDevRow["mess"]` into a variable called `ucm`. It sets `cob_Delay.SelectedIndex` from `RemDelayList["REM"].RemDelay.Time`, using an `(int)` cast. On save, the dialog returns early if the combo text is empty. Otherwise it writes the selected index back to `Time` as a byte and calls `FrameBuild.BuildFrame` with `(ushort)26`. I will rename `ucm` to `mess` in both handlers, because the mixer dialog uses that name. I will drop the `(int)` cast. The save path casts the index to `byte`, so `Time` is probably a byte, and a byte widens to int without help.

I will replace the literal 26 with `(ushort)AppEnum.ObjType.Main`. The mixer dialog makes the same change for its `0x1A`, which is 26 in decimal. I need to confirm that `Main` really equals 26, or the device would get a different object type. I won't touch the index-to-seconds mapping or the empty-text guard. A test should check that saving delay index 3 stores 3 and builds a frame with object type 26, just as it does today. It should also check that reopening the dialog selects index 3 again.